The job tests do not drive the game the way a script does. They call methods such as Play, Upgrade, Buy and Select directly on components, and they simulate trigger contacts with their own helper. Any gap in the host's command language goes unnoticed. Two gaps are real today. The host's contact command does not meet colliders that sit on a child object. A send or contact command cannot pick one object out of several of the same class, such as a given level button or upgrade. The tests should go through the host's commands only, and the host should handle both cases.

Today the job tests reach into scenes with All<T>().First(...) and call component methods directly, for example LevelController.Play, PowerupUpgradeController.Upgrade, PermanentFeatureController.Buy and LevelController.Select. Contacts go through a local Meet helper. Meet takes the first BoxCollider in each object's children, sends OnTriggerEnter both ways, and asserts that Engine.Exceptions is empty. The host's own "contact" command sends b.GetComponent<Collider>() to a, and the reverse. That only finds a collider on the carrier itself, so Meet works where the host command probably would not. The tests therefore prove the game logic but not the command path that scripts use.

Two things block a switch to Play(...) strings. First, the host's First(className) returns the first active instance of a class, and there are several level buttons, upgrade buttons and feature buttons. Second, contact uses the wrong collider lookup. I will let First take "Class@name": split on '@', keep resolving the type from the first part, and filter found objects by name when a name is given. A plain class name behaves as before. The error message should print the whole carrier string, so a wrong name is visible. In contact I will move Meet's lookup, the first BoxCollider in children, into the host, so a command meets the same colliders the physics would.

I could have kept Meet and only added the naming. But then contacts would still bypass the host, and its collider bug would stay hidden, which defeats the point. Picking objects by tag, as the killer obstacles do now, also does not fit, because the command resolves by class name. So that test gets a list of obstacle controller types: crocos, sharks, mines, bombs, dynamite, acid, steam. Each step uses the first type with a live instance. That list needs checking against the tags it replaces.

The names have to line up with the scenes. That means level_N for level buttons, the powerup name for upgrade buttons, and buy_<feature> for permanent features. A spawned powerup is named after its prefab with "(Clone)", so a small Collect helper spawns the powerup at the hero and contacts "Script@name(Clone)". The Powerup helper then no longer returns a component. The magnet upgrade used to be chosen with displayMode == 1, and by name there is probably only one in the before-start store. That needs a look. The paper loop can no longer hold references to the papers. It counts the papers, then contacts "PaperController" that many times, which assumes a collected paper stops being the first one found. If an object has no BoxCollider, indexing [0] will throw inside Execute. I should confirm how the host's try block reports that, because Meet's exception check goes away.

RuleTests has the same direct calls. Its upgrade loop should send by type name, adding "@" plus the button name when it is not the hero upgrade. Revive and the permanent features go through send as well. The host's usage comment should list the [@name] forms.

Each test should keep asserting the same outcomes after the switch: coins, powerup levels, hero state, boss HP. Those outcomes now prove that the named lookup and the child-collider contact really work. I will also assert the magnet button's upgrade_value, "450", after the upgrade, because that shows the named send reached the right button.